Callers of the event-log database manager keep casting what GetEventLogServerForBackup, GetEventLogServerForDBOperations and GetEventLogDBConnection return to EventLogServerWrp or EventLogConnectionWrp with "as". If a cast ever fails, the caller gets a null and a NullReferenceException later, far from the real cause. The admin, delete and related code should use the results directly, with the compiler checking the types, and behave the same as today.

In this file, ShrinkDB, RecalculateSpaceUsage and GetPercentFreeSpace each open a using block on an EventLogDBMgr.Instance getter and add "as EventLogServerWrp" or "as EventLogConnectionWrp". They then read eventLogServer.EventLogServer or connectionWrp.Connection with no null check. A wrong return type would therefore not fail at the cast but one line later with a null dereference. Two of the other files that change with this one drop the same casts, so I assume the getters now return the wrapper types directly. I still need to confirm that those signatures really return the concrete types. If they do, each "as" is a no-op, and removing it lets "var" infer the wrapper so the compiler checks member access.

I'm not adding null checks or explicit type checks. With typed returns there is nothing to check, and the code stays shorter. Disposal stays in the using blocks, so lifetime and locking do not change. The same cleanup reaches DBEntryDelete, which drops an unused "using static", and some small tidy-ups elsewhere. A test should confirm that shrink, the space recalculation and the free-space query still run against a database and still release their wrappers.